The method in GameModelHelper that builds a ModelInfoItem for an item ID is hard to follow because its two key locals have one- and two-letter names. `n` holds the result and `ii` holds the looked-up Item. Every case of the tag switch ("role", "pet", "rider", "equipment", "backpack" and the default) assigns into `n` or reads `ii.Level`, so it is unclear at a glance which object is being filled. I want these locals to have descriptive names. The method must behave exactly as it does now: same objects instantiated, same messages sent, same fields set and returned.

The method first adjusts `itemID` by `m_itemIDStart`. It then creates an empty ModelInfoItem in a local called `n`. If `HasModel(itemID)` is true, it fetches the Item from `ItemManager.instance` into a local called `ii` and switches on `ii.tag`. Each branch instantiates objects, sometimes parenting a model under an instance of `m_prefab`, and writes `modelObj`, `modelAnim`, `model` or `defaultObj` onto `n`. The pet and rider branches also send "UpdateSkin" with `ii.Level`. At the end, `n.defaultObj` is set to null and `n` is returned. The logic is fine. The trouble is that `n` and `ii` say nothing about what they hold, while the surrounding code is already full of `g` and `g1`, so the method reads as a wall of single letters.

I am renaming `n` to `modelInfo`, which matches its type, and `ii` to `item`, which matches what `GetItem` returns. This is a rename only. Every read and write moves to the new name, and no expression, branch, offset or message changes. The `Init` offsets (`itemID - (int)m_itemIDStart`, `itemID - 31`, `itemID - 930`) stay exactly as they are. So do the GameObject names "PlayerModel", "Pet" and "Driver" and the `SendMessageOptions.DontRequireReceiver` flags.

I considered renaming `g` and `g1` at the same time, since they are just as opaque. Their roles differ between branches, though. In most branches `g1` is the prefab wrapper and `g` the inner model, but in the default branch `g1` may stay unassigned and `g` becomes `modelObj`. A single name would fit badly everywhere, and a per-branch rename would spread the change much wider. I am limiting this pass to the two method-wide locals, where the new names are unambiguous. Restructuring the switch, for example by merging the identical "equipment" and "backpack" branches, would change the shape of the method and belongs in a separate change.

Before picking `item`, I need to confirm that nothing else in the method or the class would clash with it. Specifically, I am checking that no field, property or other local called `item` exists that a bare `item.tag` or `item.Level` would now resolve to or shadow. The `itemID` local is a different identifier and is unaffected. `modelInfo` needs the same check against existing members. The comment about an empty ModelInfoItem being returned rather than null stays accurate, because the object is still created before the `HasModel` check. The comment before the final `defaultObj = null` also still describes what the code does.

Because the final line still clears `defaultObj`, the value set in the equipment and backpack branches still never reaches the caller. The rename leaves that exactly as it is. Whether it is intended is a separate question, and it probably deserves its own look rather than being folded into a naming change. Nothing outside this method should need edits, since both names are locals. It is still worth a quick project search to make sure no reflection or string-based lookup refers to them. That would be unusual for locals.

For verification, the check is that results are identical before and after for one item ID of each tag. The ModelInfoItem should have the same `modelObj`, `modelAnim` and `model`, and `defaultObj` should be null. The spawned children should keep the same names and parenting, and the same "Init" and "UpdateSkin" arguments should reach the prefab. An ID for which `HasModel` is false should still return a non-null ModelInfoItem with every field unset. A clean compile with no new warnings is the main signal for a pure rename.